The issuance handler has cleanup debt that hurts readability. The two in-progress status objects sent to the client are called `response` and `response2`, which says nothing about which stage each reports. The service provider is also cast to `IBaseServiceProvider` when fetching the blank-card service, and the cast looks unnecessary. I want clearer names and no needless cast, with behaviour unchanged, in line with the naming tidy-up in the sibling handlers.

In `HandleRequest`, two `CmsProcessStatus` objects are built with `INITIATING_SMARTCARD` and `StatusType.INPROGRESS`. The first carries `INF1001_MESSAGE` and is pushed through `_callbackWrapper.ClientUpdate` before `ValidateRequest`. The second carries `INF1014_MESSAGE` and is pushed after `GetCardInfo(checkUuid)`. The names `response` and `response2` are misleading, because neither is the method's return value. I'll rename them `initialisingStatus` and `scanningStatus`. Both are local and used once each, so the rename touches only those lines.

In the initialising-stage method, `_serviceProvider as IBaseServiceProvider` is assigned to `raAndBlankServiceProvider` and then dereferenced right away. If the field's declared type already provides `GetSubjectCardService`, the `as` adds nothing. It also hides a null when the cast fails. The sibling IssueAndPrint handler already calls `_serviceProvider.GetSubjectCardService()` directly, which suggests the field is typed to allow this, but I still need to check how `_serviceProvider` is declared in this handler's base. I'll keep the local variable rather than inline the call so the change stays minimal.

None of this should change behaviour: the same messages go out in the same order. A test worth keeping would assert that `ClientUpdate` receives the INF1001 status and then the INF1014 status.